When an analysis repository on a storage server holds sharded analyses, which are folders named after the analysis id with a .shrd ending, those analyses never show up when the repository is listed or loaded. Only the .xml and .xml.gz files come through. Sharded analyses should be listed and loaded like the others, so they are not silently missing from the project.

Right now, after the paths under the project directory are gathered, the loading step keeps only the paths that end in ".xml" or ".xml.gz". A sharded analysis is a folder named "<id>.shrd", not a file, so it is dropped before any load starts. The per-path Load already reads such a folder through LoadSharded. The filter is the only thing that loses them. The fix is to let ".shrd" through the same filter. I don't want a separate pass over folders, because that would duplicate the parallel loading and break the index-slot ordering that keeps results in listing order. I should also check that the listing step returns folder entries and not only files. The id probably comes from the name without its ending, which needs a look for ".shrd".

A test should save an analysis in sharded form to remote storage, open a fresh repository from the same descriptor, and check that GetAll lists it with the right id and title. It should also check that GetById returns its actions and drawing properties intact. A folder whose name merely contains "shrd" without ending in it should still be ignored.